Replay recording writes entries at the wrong times. The must-write check reports true when the current id equals the last id written, so entries that have not changed get rewritten and new ones are skipped. Replays should record exactly the entries that changed since the last write.

In both concrete subclasses, IsMustWrite returns CurId == LastIdWritten. The abstract base declares WriteToReplay as well as IncrCurId, SetLastIdWritten and IsMustWrite, and its summary says the outcome depends on when callers increment the id and mark it written. With the equality test, an entry reads as "must write" right after SetLastIdWritten has synced the two ids, and as "skip" once IncrCurId has moved CurId ahead. That is backwards for a dirty flag. I invert the comparison to CurId != LastIdWritten in both overrides and update the summary to match.

I keep the existing id pair rather than adding a separate boolean, because callers already drive it through IncrCurId and SetLastIdWritten. I still need to check those callers: if any of them compensated for the inverted check, it would now break. A test should increment, expect IsMustWrite true, call SetLastIdWritten, and then expect false.